The table-screen tests still carry debugging output, and they leave behind test Area rows (codes 910–919) when a test fails partway. Keys typed right after the code look-up closes are lost under the headless X display, so those steps are flaky. A look-up whose OK does not close it can hang the run. An unexpected-error window is not always reported with its details. The parameters screen (Customização) has no test. It should be covered: an empty default municipality is refused, and a valid save writes the system parameters. The system's parameter tables must end up exactly as they were before the test.

The suite opens each table screen through mdiPrincipal's menu and drives it with real keystrokes. A message filter, `teclas`, hands each key to the control under `m.HWnd`. When `Control.FromHandle` finds nothing, the filter returns False and the key goes nowhere. A few leftover `Console.WriteLine` traces still print keys, button presses, grid state and focus, and they should go now that the flows are understood. The look-up helper also wraps `cmdBtnOk.PerformClick()` in a Try that only prints the exception, so a failure there is hidden instead of surfacing.

The lost keys have a clear cause. No window manager runs, so after frmConsultaTabela closes, the X input focus stays on that closed modal window. The next TAB or digit then arrives with an HWnd that no live control owns. On Windows the key would reach the focused field of the active screen. I'd rather reproduce that in the filter than keep calling xdotool after every look-up. The filter will take `Form.ActiveForm?.ActiveMdiChild`, or the active form itself, and walk down `ActiveControl` through nested ContainerControls to the focused field. It will point `m.HWnd` at that field and pre-process the key there. If no such field exists or its handle is not created yet, the filter swallows the key rather than let it land somewhere arbitrary. The filter still does nothing while any modal form is up, so the look-up's own keys are left alone.

In the look-up helper I'll drop the Try so a failure reaches the program's error window, which the watcher collects. If the look-up is still visible after OK, I'll close it; otherwise the modal loop never returns and the test waits until it times out. The watcher itself reads `glfXml` with `CallByName(xml, "xml", ...)`. That only works if the object really has a property named `xml`, and I expect it is an `Xml.XmlDocument`, which has none. So the watcher should cast to XmlDocument and record its `OuterXml`; that is probably what currently turns a reported exception into a second one. `Dispose` will also delete Area rows 910–919, so a test that fails before its own cleanup does not poison the next run.

The new test covers frmCustomizacao. Saving there rewrites ParametroSistema, and I'm not sure which related tables it touches, so I'll snapshot ParametroSistema, ParametroFormulario and PARAMETRO_SISTEMA. I'll read each one whole into a DataTable through a direct connection to the stub SQL Server on `SQLSERVER_STUB_PORT`, defaulting to 14330. In Finally I'll delete and re-insert every row with parameters. The `ID` column is left out because it is an identity that the database assigns.

The screen's code fields take one character, so the municipality has to be code 9. I'll insert it only if it is missing and remove it afterwards only if I inserted it.

The test types 7 into `mskcdProxProcesso` and leaves `mskcdMunPadrao` empty, then presses Grava. It should pin down three things. First, the focus returns to `mskcdMunPadrao` and `MAX(cdProximoProcesso)` is unchanged. Second, after typing 9 and saving again, ParametroSistema holds exactly one row. Third, that row has `cdProximoProcesso` 7 and `cdMunicipioPadrao` 9. The class summary also needs a line saying this screen saves ParametroSistema and that its tables are put back as they were.